SpaceShip has a few spots that read awkwardly. The collider-copying code reaches the transform through a redundant `base.` qualifier. The shield-hit effect works out whether to play a sound with a nested ternary that returns true/false literals. Rewrite these as plain, idiomatic expressions so the code is easier to read and maintain. Behaviour, including which hits play a sound, must stay exactly the same.

In the collider setup, the code checks the type of the Collider on `tf.GetChild(2).GetChild(0)`. It then adds a matching MeshCollider or CapsuleCollider to this object and copies settings from the child's collider. To fetch that child collider it writes `base.transform`. SpaceShip derives from Entity, and `transform` is not overridden here as far as I can tell, so `base.transform` and `transform` resolve to the same member. The qualifier only adds noise. I'm dropping it rather than switching to `tf`, because I haven't confirmed `tf` is the same transform as `this.transform`. Swapping it could quietly change which child is read. If Entity or SpaceShip hides `transform` somewhere, that needs a look before this is safe.

In ShowShieldFX, `playSound` comes from a ternary nested inside another ternary, both yielding true/false. The result is just `soundMode == 1 || soundMode == 4 || playSoundCont == 1`. Short-circuit order matches the original evaluation order. None of these operands has side effects, so the boolean is identical for every input. Nothing else needs to change. For a check, it's enough to confirm that shield hits with soundMode 1 or 4, or with playSoundCont equal to 1, still play the sound and others don't. Mesh and capsule colliders should still be copied correctly.